The correction-deduction page decides quarters, form types, correction statuses and view steps by comparing against bare numbers such as 1 to 4, 2, 5 and 0. Nothing says what each number means, so a reader has to guess and a wrong number slips by easily. These checks should read in terms of the named values the code already has, and behave exactly as before.

In the quarter-date block, the code converts `_quarter` with `Convert.ToInt32` and switches on the literals 1 to 4. Each case sets `startDateOfQuarter` and `EndDateOfQuarter` from `hdnFinYear`, and quarter 4 rolls into January–March of the next year. `FnDteQuarterEnd` and `FnDteQuarterStart` do the same with `Convert.ToInt16`. The numeric round-trip only hides meaning. I'll switch on `_quarter` directly with `Quarter.Quarter1` through `Quarter.Quarter4` cases. That needs `_quarter` to be typed as `Quarter`, which I still need to confirm. I'd rather do this than keep the conversion and cast each case label, which would keep the noise. Any value outside the four cases still hits no case, so the earlier dates stay in place.

The same cleanup covers the rest of the page. `FormType` replaces the form IDs 1 to 3, including the column-21-to-29 checks for Form27. `CorrectionStatus` Add, Update and Delete replace 5, 2 and 4 in the bulk-update mapping and in `updateindicator`. `CorrectionDeductionSteps.ViewTable` replaces view index 0. The test call to `GetExcludedDeductionDetailsCount` should use the named values too. The main risk is an enum whose underlying values differ from the old literals, so I'll check each one. A test should confirm the dates for every quarter, for example 2023 quarter 4 giving 1 Jan 2024 to 31 Mar 2024.